Several calculation routines in CLS_PRIRERA declare a local `Manuales` copy of the `mANUALES` argument and then never use it. This produces unused-variable compiler warnings and suggests that annual totals feed these calculations when they do not. The aim is to drop the dead locals while leaving every calculation result as it is.

In CLS_PRIRERA, the routines for concept "44" and concept "44A" start with the shared "Elementos comunes" block. A later routine that sets up `Conceptos`, `PERIODO` and `Manuales` before the same block, and `Trabajador` after it, also has one. Each of these routines assigns `mANUALES` to a local `Manuales`, which seems to be copied boilerplate. Before I touch them I need to confirm that nothing later in each method reads `Manuales`. VB is case-insensitive, so I also have to look for `MANUALES` or `mANUALES` spelled differently, and make sure the routines use only the parameter directly if they need annual data. The same cleanup is going on in CLS_RESIDENCIAL, CLS_PM_NF, CLS_CRYSTAL_MOS and CLS_TELVEDEX, where the same pattern is commented out.

I am commenting the declarations out rather than deleting them. That matches how the other classes handle it and makes it easy to bring a line back if a formula later needs annual totals. I am keeping the `mANUALES` parameter itself, because callers and the `I_FORMULARIO` signatures probably depend on the current shape. Nothing observable should change, so the tests are that the project still compiles and that the totals for concepts 44 and 44A come out the same as before.